Opening a drawing in which a CRAC hatch has been copied fails, because the copy carries the same stored data and ID as the original. Such drawings should load with both hatches present. Removing the original's attached components should leave the copy's intact.

When the document is initialised, each hatch whose stored EntityID differs from its current ObjectId gets an entry in m_HatchOldNewIDLinks through Dictionary.Add. A copied hatch has the same stored ID as its source, so the second hatch asks for the same key again. The Add then throws and the load fails. I plan to add the link only when the key is missing, so the first hatch keeps the mapping. The copy still gets its own EntityID reassigned. Overwriting the entry would send rack and row references to whichever hatch happened to be read last, which I don't want. Nearby, in the rack loop, a missing row shows a message and then falls through to an access that would throw. Skipping that rack with continue fits the same aim of not failing the load.

The test should extend the existing load test by adding a second CRAC that shares the first hatch's XData. It should then check that the container holds two components, and that the first one maps to the original hatch's ObjectId. After RemovedAttachedComponentWith on that first component, exactly one polyline should remain, where today the test expects none. I think the remaining one probably belongs to the copy, but that still needs a check.